The reflection lookup caches for properties and fields start out null and are only set up the first time something asks for a property or field. When several threads make their first lookups at once, each can see the empty state and reset both caches, wiping entries another thread just stored. The caches should exist from the start, so concurrent first use behaves like any other use. An explicit reset should still empty them.

Right now s_properties and s_fields stay null until first use. The Properties getter checks s_properties, and GetField checks s_fields; either one calls Init(64) when it finds null. Init builds new dictionaries for both caches. So a first property lookup also resets the field cache, and the reverse. The null check and the assignment are not atomic: two threads can both find null, both call Init, and one can swap out a dictionary the other has already filled. That leaves a check-then-act race, and the caching is split across two ways of reaching the dictionaries.

I'll give both fields ConcurrentDictionary initializers, so they are never null once the type is set up. Then I can drop the Properties wrapper and the null check in GetField, and GetProperty can call s_properties.GetOrAdd directly. I'm not adding a lock or Lazy<T>, because a static initializer is simpler and the runtime already guarantees it runs once. Init stays and still replaces both dictionaries, so its documented "calling again empties" behaviour holds. The default caches now use the ConcurrentDictionary defaults rather than a capacity of 64, which only affects early resizing. A call to Init while other threads are doing lookups can still swap a dictionary mid-use; that costs cached entries, not results. A test should run many threads doing first-time GetProperty and GetField calls on a fresh type and check that none of the results are null or wrong.